The game-clear screen only offers Next, Retry and Exit buttons. It should also show how many stars the player earned and the empty star slots behind them, the reward tied to each of the three stars, and any essence/cash reward, hiding the cash line when nothing is awarded. Players currently get no feedback on how well they cleared a stage.

The setup code creates the "UI Root/Game/GameClear" object, starts it inactive, attaches GUIGameClearCtrl, and wires only the three buttons. Nothing connects the star, star-back, reward or cash objects under that node to the controller, so it has nothing to fill in. I'll assign m_clearStar and m_clearStarBack from the Objects helper with a count of 3. For the rewards I'll add a GUIRewardItemCtrl to each StarReward0..2 child rather than storing references, because the controller's Awake probably finds them among its children. I need to confirm that lookup order lines up with the index suffix. I'll also create the Cash object and put a UILabel on its child, setting m_totalCashObject and m_totalCashLabel, so the controller can hide the whole cash object when there is no essence reward instead of showing an empty label.

The StarReward objects must exist before Awake runs. The panel starts inactive, so that should hold. The star thresholds seem to have been rescaled: a related test now expects GetStar(6500) to return 2. A test should check that a score maps to the right star count, and that a zero cash reward leaves the Cash object hidden.